The history chart dialog draws misaligned or misleading series and can crash. Rows before the first group boundary fall into a group with no timestamp. Empty groups plot as huge extreme values for Max and Min. Standard deviation skips groups with fewer than two rows, so it drifts out of step with the time axis. Loading variables throws on a composite part that is already listed, or on a name/path lookup that returns too few entries. Every aggregate series should line up one-to-one with the timestamps, empty groups should show as gaps, and these variables should load without exceptions.

The grouping pass builds the timestamp series. According to its own comment, a new group opens only when a sample is at least `_ticksInGroup` past the sample that opened the last one, and the very first sample never opens a group. The rows before the first boundary still land in group 0, so every aggregate series gets a value for group 0 while the timestamp series has nothing for it. Everything is then off by one. I am giving group 0 its timestamp by adding the first sample's value when `arrayIndex == 0`, ahead of the existing boundary check. The comment says that check does not fire for the first sample, so the first sample should not be added twice. I still want to confirm how `lastTick` is initialised.

The aggregations have inconsistent empty-group handling. Max and Min seed `currMeasuredValue` with `Double.MinValue` or `Double.MaxValue` and add it unchanged when a group has no rows, so the chart shows enormous spikes. I could drop those groups, but that breaks alignment just as badly. I could also pick some neutral number, but any number is a lie. NaN is the better choice, and the new comment says Avg already adds NaN for empty groups, which I should double-check. Most chart controls probably render NaN as a gap. I am keeping the loops as they are and only choosing NaN at the `Add` when `_groupIndexes[group].Count` is zero.

Standard deviation has the other flaw. It uses the sample formula sqrt((n·Σx² − (Σx)²)/(n(n−1))), which needs at least two rows, so groups with 0 or 1 rows add no point at all. That makes the series shorter than the timestamps. Adding NaN in an else branch keeps one entry per group. A single-row group does have a defined population deviation of zero, but showing 0 would suggest a measured spread, so a gap is more honest.

In the variable-name setup, composite variables list their parts from index 1, and each part goes into `varNames` with `Add`. Two composite variables sharing a part throw a duplicate-key exception. Skipping a part already in `varNames` is enough, because the name mapping is deterministic (underscores become dots), so nothing is lost. The non-composite branch tests `infos.Length > 0` and then reads `infos[1]`, which fails when the length is 1. Tightening it to `> 1` matches what the branch needs. A one-element result then simply contributes nothing here, which I think is acceptable.

The same unchecked `ids[1]` read appears where a selected variable is missing from the model: `GetVarNameAndPath` is split on dots and a trailing 1, 2 or 3 is stripped. I am wrapping that in a null and length check. The following `VarExists` test still runs on the unchanged name and falls back as before. The two `compsAndOld` else branches that read `ids[1]` become `else if (ids.Length > 1)`. Then `newVar` keeps whatever value it had before. I should look at what it is initialised to, so a short lookup does not quietly produce an odd name.

Tests should pin several things. Every aggregation (Avg, Max, Min, StdDev) returns exactly as many points as the timestamp series, including when samples precede the first boundary. Empty groups yield NaN for Max and Min. Groups with zero or one row yield NaN for StdDev, and the 2, 4, 6 case still gives 2. Two composite variables sharing a part load without throwing. A lookup returning one element, and a null lookup where the code path allows it, do not throw in the setup or selection paths.